In the habitat dialog, Generate Time Series keeps running after a "Bad layer number for criteria" warning. It uses half-saved criteria and produces output anyway. Running it twice in the same dialog also gives wrong results: leftover series and habitat index totals, and times that don't match the chosen start date. A bad layer should stop the run, and every run should be correct on its own.

Today SaveHabitatCriteria returns void. When a layer number is bad, it shows the warning and returns early. It skips the remaining slots and the time window, and nHab stays unchanged, but slots already filled keep their new values. The caller can't tell this happened, so the generate handler goes on to LoadPoly and the whole computation with inconsistent criteria. I'll make the method return bool: false on both bad-layer paths, true after HSCIndexFile, HabRAvg and nHab are set. The caller then returns when it gets false. That is simpler than re-validating in the caller or throwing. The partial writes remain, and I'll update the comment to say so.

The caller also needs fixes for reruns. XVal, YVal and ZVal should be nulled before Resize2D so a rerun starts from empty series rather than the previous run's. HabIdxTotal[i] should be reset alongside the other totals. The Cell_Avg rows should index m_times offset by FindTime(m_times, HabStart, 1). The test should check that a bad layer writes no file and shows exactly one warning. It should then check the averaged time/index rows for runs starting at day 1 and at day 2 in the same dialog.